SimpleCollection and PointerCollection read the same 8-byte header (offset, count, size) and restore the stream the same way. They differ only in whether the offset leads to the items themselves or to a table of per-item pointers. Unify them so this logic is kept once and cannot drift apart.

Today SimpleCollection reads the offset, count and size, seeks to the offset, and takes its items from a SimpleArray<T> of count elements. PointerCollection repeats the fields and the header reading. For each item it seeks to offset plus i times 4, reads an offset there, jumps to it and calls SimpleArray<T>.readItem. Both then seek back to the position after the header. I'll have SimpleCollection gain a protected constructor taking an itemPointers flag, keep the public one delegating with false, and make PointerCollection derive from it passing true. That is cleaner than leaving two parallel classes.

In the plain case I need to loop over readItem myself instead of building a SimpleArray, so the two modes share one loop. This relies on SimpleArray reading items back to back the same way. That probably holds but still needs a look. Count zero reads nothing in either mode. A test should check both layouts and that the stream ends just after the header.